The Freeform fillet components, starting with Fillet Curves, no longer build against the current Grasshopper2 SDK. The code still uses the older rank shorthand (Rank.m), the older input requirement values (Optional, InputNeeded) and the older way of reading the angle tolerance. Please bring Fillet Curves in line with the current API so the plugin compiles again. Its ribbon placement and input behaviour should stay as they were. The Point input is described as an optional cue for where the fillet goes, so the component should still solve when no point is supplied.

Fillet Curves is written against API names that the SDK no longer accepts. The Nomen constructor passes Rank.m. Three of the inputs are declared with Requirement.Optional, and the Point input uses Requirement.InputNeeded. In the solve method, the angle tolerance is read with GetTolerance(ref ang). The sibling components (Fillet Distance, Fillet Solution, Fillet All, Bi-Arc Solution) have the same pattern and are being moved over together. In those, Rank.m becomes Rank.Normal, Rank.h becomes Rank.Important, Optional becomes MayBeMissing, and the angle tolerance is read through an out parameter. I'll apply the same mapping here so the whole family stays consistent: Rank.Normal, MayBeMissing on all four inputs, and GetTolerance(out ang).

The Point input needs a separate decision. It was InputNeeded, not Optional, so mapping it mechanically could mean picking some other requirement value. But the description calls it an "Optional cue point", and the solve code already allows for its absence: it keeps the bool from GetItem(3, out Point3d pick) in hasPt instead of treating a missing point as a failure. Marking it MayBeMissing matches that intent. The earlier setting probably made the component wait for a point that it never actually needs. The Curve A, Curve B and Radius inputs keep their default values (the line, the arc and the 0.25–1.0 interval), so the component still solves with nothing connected.

The `Angle ang = default;` line becomes redundant once the call uses out, but it is harmless, and keeping it matches the siblings. Beyond the sibling files, I should search the rest of the project for remaining uses of Rank.m, Rank.h, Requirement.Optional, Requirement.InputNeeded and GetTolerance(ref …). A test should check three things. First, the component builds and solves with only the default inputs. Second, it produces a fillet when no point is connected. Third, it still honours a supplied cue point.